In the client's plan view, goals the clinician simply continued are shown as "Active" with an "Updated" tag, the same as goals that were actually revised. The client is told something changed when it did not. Only revised goals should carry the "Updated" tag.

In ClientPlanRules.StateOf, the arm that matches MyPlanObjectiveDecision.Continue also matches Revised. Both produce a GoalState of "Active", tone "info", with the "Updated" tag. That shared arm is the whole cause: a Continue decision means the goal carries on unchanged, so the tag is wrong for it. New goals are not affected, because the (_, true) arm comes first and still wins.

I'll drop Continue from that arm and leave Revised alone, rather than give Continue its own arm. Continue then falls through to a later arm, probably a default. I still need to check what that arm returns, and that it gives an active state with no tag. If it doesn't, Continue needs an explicit arm. Tests should pin down four cases: Continue gives no "Updated" tag, Revised still does, the isNew true case still yields "New" for any decision, and a null decision behaves as before.